Calls into DataUtils across the interview and topic code are full of casts that do nothing, such as casting a result node to JsonNode, data to JsonData, or lists to Collection. They make the calls hard to read. The calls should read plainly while behaving exactly the same.

In this helper, the loop copies each existing path from data.get() into result. It calls DataUtils.setPathValue and casts result to com.fasterxml.jackson.databind.JsonNode, even though result is probably already a node that setPathValue's first parameter accepts. So the cast adds noise without changing which overload runs. The same pattern shows up elsewhere: (JsonNode) casts on ArrayNode values, (JsonData) casts on FuegoData, (Collection) casts on List, and a typed null passed to getResourceAsString. I am removing these across the affected files.

The risk is overload resolution. If setPathValue has overloads taking JsonData and JsonNode, dropping a cast could make a call ambiguous or select a different method. In setFuegoDataField I keep the (JsonNode) cast on field.getValue(), because that value is an untyped object. The untyped null passed to getResourceAsString also still needs a check against its overloads. A build confirms the rest, plus a test that the copied paths and the dropUnnamedCopies result stay the same.